The grid's enumerations do not cover everything the screens use. Screens ask for a read-only grid style, column styles such as combo box, checkbox, text box with button and read-only, and special column keys like AddAll and AuditID. These names do not exist yet, so those screens cannot compile. The enums need to include them.

SuGrid's enums currently list only a few values. The grid style enum has DefaultStyle, Maintenance and Search. The column style enum has DefaultStyle, ButtonOnlyStyle, DisabledStyle, DisplayOnly and a few others. The column-key enum ends at AddButton, DeleteButton and Selected. The screens being brought in alongside, such as the e-mail selection and time-card week ones, probably refer to other names: a ReadOnly grid style; column styles ReadOnly_Input, ComboBox, TextBoxAndButton, Checkbox, ReadOnly, Actual and PercentByTextLength; and keys Blank, ArrowColumnIndexKey, rownumber, Add, RowSelectorImage, ColumnFiltered, Bound, ActiveRowPointer, LabelFieldKey, AuditID and AddAll.

I append each missing name after the current last member, so existing members keep their underlying values. I could use strings or constants instead, but the callers expect enum members. ReadOnly is a VB keyword, so it has to be written in brackets. The lowercase rownumber key is unclear, and I keep it exactly as callers spell it. It still needs a check whether any code uses the numeric values of these enums or persists them. A build of the dependent screens should confirm that every referenced member now resolves.